The CreditSqueezePerc getter in the WELRANO interop interfaces is declared as a C# indexer whose index is passed by reference. C# does not allow that, so the interfaces do not compile. It should become a form C# accepts. It must keep its COM identity: dispatch id 1745027075, the by-reference index, and a Currency result. COM clients should see no difference.

Right now CreditSqueezePerc is written as `this[[In, Out] ref CreditSqueezeTypes Index]` with IndexerName("CreditSqueezePerc"). It has a getter only, marked with DispId 1745027075 and a Currency return marshalling. C# forbids ref and out parameters on indexers, so this declaration is invalid. The nearby doc comment on the other parameterised getter is wrong too. It says that getter is a method because C# allows only one indexer and CreditSqueezePerc already takes it. The real reason is the by-reference argument.

I could keep the indexer and pass the index by value. That would change the COM signature and drop the [In, Out] write-back, so I won't. Instead I'll declare a plain get_CreditSqueezePerc method. It gets SpecialName, the same DispId and [return: MarshalAs(UnmanagedType.Currency)], and keeps the ref parameter. The same rewrite is needed in every other declaration of this interface. Where a declaration also carries MethodImpl InternalCall, that attribute stays.

Any callers that use indexer syntax will need to call the method with a local variable. That still needs a look, and so do any implementing classes. A test should use reflection to pin down the method's DispId, SpecialName, Currency return and by-ref parameter. If a COM server is available, a round trip should show values limited to four decimal places.